The draw view's partial-class code still uses old entity and zone-selection names such as TipoEntidad.TRIANGULO3 and SondeoZoneSelection.Single. These probably no longer match the current enum definitions, so the view likely fails to build. Triangle-group actions, like the closed-triangle volume command and the property refresh during a group update, should find triangle nodes again. Choosing a single sondeo zone should record it as a selected zone.

In this file three places use names that are out of step with the enums. The zone-choice handler casts values below 2 straight to SondeoZoneSelection. For higher values it builds a one-name list from names(value - 2) and tags it SondeoZoneSelection.Single. CtxVolumenT3_Click looks for the first selected node whose Tipo is TipoEntidad.TRIANGULO3. The triangle-group updating toggle calls RefreshNodeProperties with that same member. The matching partial-class files are moving to the singular members Triangulo, Punto, Superficie and Sondeo. This file needs to use Triangulo and SondeoZoneSelection.Selected so that everything refers to one vocabulary.

I could add alias members to the enums, but then two names would mean the same thing, and comparisons across files could quietly disagree. So I am updating the call sites instead. One edge case needs care. The cast for values 0 and 1 assumes the enum's underlying values still line up with those options. Whether the renamed members kept their numbers still needs a look. Tests should pin down three things. A zone choice of 2 or more yields Selected with exactly that one zone name. The volume command picks the first triangle node's GroupIndex. Toggling a triangle group's updating state refreshes properties only when the set actually changes.